Several pause-menu identifiers are misspelled: the blur toggle method on the pause view is spelled "UpdateBulr", and the two volume events are spelled "SoundVolueChange" and "MusicVolueChange". The typos make the code harder to search and read, and they spread to every caller. Rename them to their correct spellings everywhere they are used, with no change in behaviour.

The presenter's event handler calls ViewComponent.UpdateBulr when the Blur event flips SetManager.Instance.Blur, and SetBlurAndSound calls it again when it refreshes the view. The ViewEvent enum declares SoundVolueChange and MusicVolueChange. The handler matches on those names and casts o to float to set SoundVolume or MusicVolume. All of these are plain spelling mistakes. I want to rename them outright and not add correctly spelled aliases next to the old names, because keeping both spellings alive would defeat the cleanup. The enum values stay in the same position at the end of ViewEvent, so their underlying integers do not change. Anything that stores or serializes them by number is probably unaffected, though I should check whether any inspector wiring stores them by name.

The rename has to land in the enum, in the PauseView method declaration, at both presenter call sites, and in RaceTests. That test sends SoundVolumeChange with 0.25f and expects an InvalidCastException when MusicVolumeChange is sent a boxed int. It then checks that Set shows "1 0.25". The test should keep pinning exactly that behaviour under the new names, which confirms that the volume events still behave as before. I also need to search the project, including any UI bindings, for remaining uses of the old spellings.